The debug status readout only shows elapsed time. When checking the running scene, I can't see where the camera is or what its field of view is, how far the floor pieces reach, or which colour theme is active. I want those in the readout so the scene state can be checked at a glance.

Right now the method builds a StringBuilder with one line, the current Time.time formatted to two decimals. It passes that text to Ui.Show and returns it as a string. So the summary says nothing about the scene beyond the clock. I'll add a line for the main camera's position and field of view, guarded because Camera.main can be null. Next comes a line counting BaseFloor objects and giving their minimum and maximum z, but only when at least one exists, since Min and Max throw on an empty sequence. Last comes a line for the active colour info from Dralavel.ColorManager, showing the road texture name and the fog colour from RenderSettings. This needs null checks on both the manager instance and the texture.

FindObjectsOfType is slow, but this is a debug readout built on demand, so a full scene scan is fine. I probably need System.Linq available for Select, Min and Max, and I still need to check that in the file's usings. A test should check three things. With no camera, no floors and no colour theme, the output is just the time line. With floors present, the count and z range are correct. And a null theme does not throw.